Projected runtime classes such as StringMap cannot be created from C# with `new StringMap()`. The only constructor wraps an existing native object reference and is internal, so callers cannot get a fresh, empty instance. A public parameterless constructor is wanted that activates a new runtime instance, as other default-activatable classes expect.

Today StringMap has only the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. That path serves marshaling of an existing native object. There is no public constructor, so user code cannot activate the class itself. The class already has a static activation-factory reference, _objRef_Windows_Foundation_Collections_StringMap, which is probably unused apart from this. The same gap exists in the rounder and logging-options classes, and they get the same kind of constructor.

I am adding a public parameterless constructor. It calls the base constructor that takes the DerivedSealed activation marker, the factory reference, the default interface IID and Agile marshaling. For the IID I use the generic IDictionary<string, string> entry in ABI.InterfaceIIDs, in place of typeof(...).GUID, because the default interface is a generic instantiation. A test should construct a StringMap, insert and read back a pair, and check that MapChanged fires on that new instance.